Picking a colour with the mouse in the font dialog's colour field breaks things. The drop-down pickers throw away their host control when a choice is made instead of just closing it, so the dialog cannot carry on normally afterwards. Picking a value from any of these drop-downs should only close the drop-down, and the dialog should stay usable, so the user can then press OK and get the colour applied. This needs a test that clicks through the X server the way a real mouse does.

At the moment the colour picker, the other drop-down control and the list box all call Parent.Dispose() once a choice is made. The parent is the ToolStripDropDown that hosts them, so a normal pick or an Escape destroys the host rather than closing it. That is probably why the dialog cannot go on after a mouse selection. I'll cast Parent to ToolStripDropDown and call Close(), and I'll update the comments that say "disposes the parent". In the list box the TäitaKlikkida event still fires before the close, so handlers run while the drop-down is open. That order stays as it is.

The existing test helpers are not enough to cover this. Vajuta and Kirjuta drive controls directly, but the bug only shows with a real popup and real mouse input. So I'm adding Apu.Klikid. It takes a function that returns screen points, and it evaluates that function lazily on the first tick, because PointToScreen is only meaningful once the dialog is shown. A WinForms Timer set to 300 ms then sends one fake motion plus a press and release of button 1 through XTest on each tick. When every point has been clicked it disposes the timer and runs the continuation. Each tick opens and closes its own display connection, which keeps things simple. The test opens the field's picker, clicks the red box, clicks the dialog, presses OK, and checks that the element's m_clKirjavärv equals Color.Red.